Several methods in the account ledger business object name their conditions and return values with one-letter locals such as b3, b2, c2, c, z and u. Each is assigned once and used on the very next line. These names say nothing about what they hold, so a reader has to look back to learn what is being tested or returned, and the nearby comments end up describing a throwaway variable. I want these spots to read directly: the test or the returned value should sit where it is used. Behaviour must stay exactly as it is, since these paths post and close ledger balances.

In the opening path, the code stores whether any of restAmount, restAmountLCY or restAmountACY is non-zero into b3 and then adds a second opening detail if b3 is true. Two movement paths store whether this.REC.Balance + amountACY equals zero into b2 or c2 before the exact-cancellation checks against -this.REC.Balance. The unapply path stores d != null && d.UnapplyEntryID == 0 in c. The paid check stores BalanceACY == decimal.Zero in z. Two methods compute oldBalanceACY - this.REC.BalanceACY into u and return it on the next line. Every one of these locals is written once, read once, and never named in a way that adds meaning.

The need is readability, not a fault. The comments above these spots already explain the intent, for example that a balance of 150 with amountACY -150 needs amount -150, or that an unapply dropping BalanceACY from 40 to 100 returns -60. The opaque local sits between that comment and the logic it describes. I could give each local a descriptive name such as closesBalance, which would suit a long or repeated expression. But each expression is short, is used only once, and already has a comment explaining it, so putting the expression straight into the if or the return is the smaller and clearer edit.

I have to make sure evaluation order and short-circuiting stay the same. The null check on d must still come before reading d.UnapplyEntryID, and the && keeps that when the expression moves into the if. In the return paths, this.REC.BalanceACY must still be read after CalculateTotals and this._parent.UpdateRecord(this) have run. Since the return statement stays where the assignment to u was, the value is the same. Nothing between the old assignments and their single uses changes any inputs, so moving the expressions inline cannot change results. The "// paid" remark should stay next to the BalanceACY check.

Nothing outside these methods depends on the locals. They are not fields or out parameters, so no callers or other files need to change. I will keep the existing comments exactly as they are, because they now sit directly above the logic they explain.

Tests should confirm that behaviour is unchanged. The opening path should add a second detail only when some rest amount is non-zero. A movement that brings Balance to zero should still enforce exact cancellation. Unapplying a missing or already unapplied detail should skip the detail but still recalculate and save totals, and should return 0. A normal unapply should return the documented -60 for 40 before and 100 after. Reaching a BalanceACY of zero should clear the hold and set ClosingDate.